When a user clears the Erase option in the settings dialog and presses OK, the next automatic programming job should follow that choice and run without erasing. Today the tests only prove that the ini, buffer ini and EXT_CSD bytes get saved. They never prove that a following job actually honours the saved settings. Each test should also start from a clean ini so earlier runs cannot leak state into it.

The existing OK test opens the dialog, presses OK, and then checks the saved ini values, that BUFFER0.ini exists, and byte 179 of buffer1.buf. After that it calls app.GetAppIni(True) and stops. That leaves a gap: a setting can be written to disk correctly and still be ignored when a job runs, for example if the in-memory copy is stale. I want the test to go further. It should reopen the dialog, uncheck CheckBoxErase, press OK, and reload with GetAppIni(True). Then it starts FlashDoWork("AutoProgram") and waits until a ReportApp message with "StopProgram" as its second "//" field arrives. Finally it asserts that no collected report contains "Erasing". I collect the reports into a list under SyncLock, because they probably arrive from a worker thread. I use WaitFor rather than a fixed sleep, so the test does not depend on timing.

NewApp currently calls GetAppIni(True) on whatever mIni file an earlier test may have left behind. That would make the erase default unpredictable and could hide the very behaviour under test. So I delete mIni before loading, and every test then starts from defaults. I still need to check that GetAppIni recreates a missing file cleanly. I also need to check that the job path reads the erase flag from the reloaded settings, rather than from a value cached earlier.